Feature-open checks in the hero star-up page test bare numbers like 20 and 21 against AppOpenManager, and the other pages do the same. Nobody can tell which feature each number means. Each check should say which feature it gates, without changing any behaviour.

HeroShengxingPage calls AppOpenManager.Contains with the literal 21 when coins run short, to decide whether to offer the 摇一摇 shortcut. NeedRedPoint calls it with 20 to suppress the red point until hero star-up is open. The meaning of these numbers lives only in comments, or nowhere. The same ids repeat across the equip strengthen, guild donate, hero panel, skill, gang and forging pages, so a typo or a renumbering would be easy to miss. I'll reference the AppType enum members by name and cast them to int, because Contains and GetAppNotOpenTips take ints. Changing those signatures would spread much wider.

Behaviour must not change, so each enum member has to carry exactly the old value. That means YAO_YI_YAO is 21 and HERO_UP_STAR is 20. Sibling files need HERO_UP_QUALITY as 19, HERO_XIU_LIAN as 33, HERO_SKILL as 13, EQUIP_DUAN_ZAO as 49 and GANG_TURN_TABALE as 67. A test should assert those enum values. It should also confirm that NeedRedPoint still returns false while feature 20 is closed.